After a password change is refused because the old password was wrong, the Change Password button stays disabled even once the user retypes the correct old password. The user is stuck on the screen. Retyping should make the button usable again so they can retry.

The IsValidStatus setter on the change-password view model stores the value and raises IsValidStatus, but it never tells ChangePasswordCommand that its executability may have changed. The old comment says callers rely on a Status change or CheckPasswords to refresh the command. After a failed attempt, IsValidStatus goes false and the command is probably disabled through CanChangePassword. Setting OldPassword afterwards evidently doesn't lead to CanExecuteChanged firing with a true result, so a bound button keeps its stale disabled state. I'll make the setter raise the command's invalidation through CanActionInvalid every time it runs. That covers every path that flips IsValidStatus, and I don't have to chase each caller. Whether the OldPassword path ends up resetting IsValidStatus is something I still need to check.

The test signs up a carer and subscribes to CanExecuteChanged the way a button would, recording CanExecute. It then executes the command with a wrong old password and waits for the attempt to finish unsuccessfully. Next it sets the real old password and asserts the recorded state is enabled, then logs out.